The view code in the App project has picked up using directives that nothing references any more, along with at least one dead private method in the new-board wizard. That noise hides real dependencies and trips unused-import warnings. Please remove the stale imports so each file declares only what it uses.

This file imports VelmeRex.Dodalu.App.ViewModels and VelmeRex.Dodalu.App.Services.McpRepair, but I believe nothing in it resolves against either namespace any more. The surrounding view files have the same problem, with stale Core.Services, ViewModels, Paths, Stats and assorted alias imports. The new-board wizard also has a RefreshStructurePreviewAsync that looks uncalled. I could add a suppression or an analyzer rule, but deleting the dead imports is the honest fix and keeps the dependency picture accurate.

The risky cases are extension methods and type lookups that succeed only because a namespace is imported. Removing such a namespace turns a working call into a compile error, or quietly resolves it to a different overload. Aliases need the same check, for example Tag, CoreDataHelpers, VelopackUpdateSources and the static import of DodaluChrome. XAML-generated partial classes may depend on imports too. So for each file I remove only what the compiler confirms is unused. The test is a clean build with no new errors, and the app should behave exactly as before.